The rotation mode is referred to under different names in different places (Rotate, Normal, Default, Unlimit), so its progress, board behaviour and rotate buttons do not line up. Rotate-mode progress should save to and load from its own slot under one consistent mode name.

Right now ProgressData picks which saved slot to read or write by comparing GameController.gameMode against the enum values. The rotate branch tests GameController.GameMode.Rotate and maps it to p.progressRotate. Elsewhere, though, the rotate behaviour is keyed to other names. BlockList shows rotate buttons under Normal, Board under Default, and GameControllerHex stores rotate progress under Unlimit. I am settling on a single value, GameController.GameMode.CanRotate, and every place that means "the player may rotate blocks" compares against it.

In this file that means changing the comparison in both the getter and the setter, so progressRotate is used whenever the mode is CanRotate. The field names stay as they are, so existing save data keeps its slot. The other branches, Bomb, Hard and DoubleCross, stay as they are. The enum definition in GameController has to carry CanRotate, and any remaining references to the old names need a look so that nothing still fails to compile. A test should set gameMode to CanRotate, save a progress value, and check that it reads back from progressRotate and not from another mode's slot.